In the migration routine, a local string variable is named `DBYear`, but it never holds a year. It first holds the database name with its last four characters removed, and then the one-letter script prefix, "H" or "S", which is joined with year numbers to build migration resource names. The name is easy to confuse with `YearDB`, the actual year parsed a few lines later. I want the variable named for what it holds so the resource-name building reads correctly. Behaviour must stay exactly the same.

At present the code takes `LDB.Text`, removes its last four characters, and stores the result in `DBYear`. It then overwrites that value with "H" when the base name equals "SOSHOME" and with "S" in every other case. Right after that, `YearDB` gets the integer year from the same text using a digits regex. Later, `MigrateMaker` is called with `DBYear + "200911"` for the special 2009 step, or with `DBYear + i` for the year-by-year steps. So `DBYear` is really a prefix, and having it sit next to `YearDB` makes the calls look as if they add two years together.

I'll rename it to `scriptPrefix` and change nothing else. The comment already explains that "H" or "S" is the script prefix, so the new name matches it. I thought about splitting it into two variables, one for the stripped base name and one for the prefix, because the variable briefly holds the base name first. But the base name is only used for a single comparison, and a second variable would be a bigger change for no gain. The goal is just a rename.

Every use has to change together: the declaration, the "SOSHOME" comparison, both assignments, and the three `MigrateMaker` call sites in the 2009-to-2011 branch, the `i >= 2008` branch and the `i < 2008` branch. The resulting strings stay identical, so resource names such as H2010 resolve the same way. A build confirms that no reference was missed. A useful check is that a SOSHOME database still produces "H"-prefixed names and any other database produces "S"-prefixed ones.